Under Mono, printing the key sheet never opens in the browser. The sheet's file path arrives in Windows form, with backslashes, and xdg-open cannot make sense of it. The Print button should open the generated KeyList.html the same way web addresses already open. There should also be a test confirming that the opened page names the selected profile and its keys.

Right now OPenIE passes whatever string it gets straight to xdg-open on Unix. Web addresses work, but the print path is built from m_sHtmlFolderDir plus "\\KeyList.html", so it still has backslashes. I plan to rewrite the separators to Path.DirectorySeparatorChar only when IsUrl says the string is not an address. That leaves URLs alone, since converting a query string or fragment could break them. I'm fixing this in OPenIE and not at each caller because every file path reaching it has the same problem.

To test the print path I need the same fake $BROWSER that OpenButtonOpensItsAddress sets up inline. That setup writes a shell script that records its first argument, marks it executable and points BROWSER at it. I'll move it into a shared internal static helper that returns the record file's path, so the other test class can call it, and the script path is always that path plus ".sh" for cleanup. The new test needs Click to accept a Control rather than a Form, because it clicks on cmd. The test should pin down three things: the recorded path equals the folder path with backslashes flipped to slashes; that file exists; and it contains the HTML-encoded profile name and the first nine key names.